The build breaks on several box-menu and tab-closing call sites. They pass named arguments that don't match the parameters of SaveLayout, CloseWebTab and the Chip constructor, and the lock chip gives Chip its arguments in the wrong order. I want these calls to compile and to keep their meaning: the selected lock chip highlighted, closed web tabs forgotten with one save.

The lock-mode chips build Chip with the bool second and the action third. Elsewhere Chip takes the action second, an optional bool third, and `selected:` as a named flag. So I pass the action in position and name `selected: m == mode`. SaveLayout is called with `hard:`, which other callers don't use. Since I'm not sure of its parameter name, I pass `true` by position, as the sibling files now do. CloseWebTab's flag is `forget`, not `persist`, so the close-all loop passes `forget: false`. That keeps its single SaveLayout after the loop.

UndockTab in that loop relies on the default for its third argument. Other callers pass `restorePlacement: true`, so I pass `true` to match them. I still need to check the default, because if it was false this changes where windows land. A test should pin down that closing all tabs undocks apps to their restored placement. It should also check the counts of apps and pages returned, that the layout is saved once, and that only the chip for the current lock mode is drawn selected.